Beam splice plates come out at the wrong height. For beams the joint point sits on the top of steel, but splice positions are measured from the section centre. Beam splice plates should follow the top-of-steel reference. Columns and the bolt-length figures that only depend on plate thicknesses (flange and web) must not change.

Right now GetSteelSpliceJointHeight accepts nKind, documented as 0 for column and 1 for beam, but ignores it: the five reference heights are always taken from the section centre (±H/2, ±(H/2−tf), 0). I'm making nKind mean the joint reference instead. A value of 1 will shift everything down by H/2 so the heights are measured from the beam's top of steel. A separate flag or a second function would also work, but nKind is already passed everywhere and is already meant to be 1 for beams, so giving it this meaning is the smallest change.

That new meaning affects these two callers. Both currently pass 1 only to say "this is a beam". The first fills dBoltLeng in mm, and the brace code fills dBoltBaseT in feet. Both only use differences: |splHigh[1]−splHigh[0]|, |splHigh[4]−splHigh[3]| and dWebT. A uniform shift leaves those unchanged, so the numbers stay the same either way. I still want them to pass 0, because they have no top-of-steel reference and 1 would now say they do. Other callers of GetSteelSpliceJointHeight probably need a look too, so each one passes the reference it really means. A test should check that these bolt lengths still equal tf, tf and tw for a given size. A second test should check that nKind 1 gives heights running from 0 down to −H.